The work window has no way to set a subsystem's minimal lever. When a subsystem uses a minimal lever, users need to enter the insulation thickness and pick a lever from that subsystem's lever line in the catalogue. Bracket results should then follow that choice. Today none of this appears in the window.

Right now the lever section's rebuild forces LeverMode to Manual and fills nudLever from cData.Lever. It then toggles the brackets grids' width column. The lever numeric really edits the wall-to-facing distance, which is what the value-changed handler and the warning check now compare against. So nudLever should show cData.LeverData.DistWallToFacing rather than the computed lever. On top of that, I want chbIsMinLever to follow SubSystemDB.IsMinLever. That checkbox also enables nudInsulation and shows cbLever. nudInsulation loads from InsulationLever, and cbLever lists the names in Model.LeversView, with the index of SubSystemDB.LeverDB selected.

Filling the combo and setting Checked and Value fire the change handlers. Each of those would record a command. Rebuild probably already raises the updating guard, but the design-settings reload calls this method outside Rebuild. So I save the guard, set it here, and restore the previous value rather than clearing it. If LeverDB is not in the list, IndexOf returns -1, and that simply leaves nothing selected. A test should check three things: the combo lists the catalogue line's lever names, picking a different lever changes the bracket results, and Undo restores both the subsystem's LeverDB and the combo's index.